Writing a firmware image through the bootloader does not handle the configuration words properly: they are not sent the way flash and EEPROM data are, and the check after writing them looks at the wrong data. Write should program the config words and verify them against what is actually on the chip.

In the command builder, WRITE_FLASH and WRITE_EEDATA share a case that puts the count first, then the address with address[2] first and address[0] last, then the data. WRITE_CONFIG is not in that case, so it probably ends up in whatever other branch handles it, and the config bytes do not go out in that layout. Also, after EasyBootCommand(WRITE_CONFIG, ...) in Write, the code passes that command's own reply to Compare against vpic.ConfigWords. A write reply is probably not the read-back contents, so this check would return 5 even when the write succeeds.

I'll add WRITE_CONFIG to the flash/EEPROM case, since it takes the same count, address and data. Then, after the write, I'll send READ_CONFIG with the ConfigWords length at the same address and compare that reply instead. That case ignores the length argument and sends data.Length, so ConfigWords must stay within 255 bytes. A test should write known ProgMem, EEPROM and 14 config bytes, check that Write returns 1, then read everything back and compare it, config words included.